When the phone already has the helper bridge app, the tool behaves correctly only if that copy is current and enabled. An older copy, or one the user has disabled, can leave the app list without proper names and other bridge data. Loading bridge data should bring an outdated bridge up to the bundled version and re-enable a disabled one, so app names such as Telegram appear reliably.

The test suite already covers a missing bridge and a failed bridge install, which should be reported and give the window back. Nothing yet pins down the case where com.zalvavik.acbridge is present on the device but stale or disabled. I want a test that stages the bundled apk in Form1.AdbFolder and installs a hand-built 1.4.0 bridge with the same permissions. It then calls LoadBridgeData through a RunContext and expects dumpsys package to report versionName=1.5.0, which means the bundled copy replaced the old one.

The same test then disables the bridge for user 0 and calls LoadBridgeData again. It checks two things: the package no longer appears in pm list packages -d, and the Telegram row's ColumnAppName shows "Telegram", which proves the bridge output was actually read. Whether LoadBridgeData already compares versions and checks enabled state still needs a look. If it doesn't, it has to learn both, probably by reading dumpsys and running an update install and pm enable. Putting both steps in one test keeps the phone setup cost down.